The helpers that take a file name or a folder from a path only split on backslashes. Paths that use forward slashes come back as the whole string for the name and an empty folder. Both separators should be recognized, so mixed or slash-style paths work.

Both helpers in basFunction split sFilePath on "\" and take the last element. For the file name, that element is returned as is. For the folder, that element's length is cut off the end of the original string with Mid, which keeps the trailing separator. With a path like "C:/a/b.ftr" there is no backslash, so the name comes back as the whole input and the folder comes back as "". The simplest fix is to treat "/" as if it were "\" before splitting, by running Replace on a copy first. This is better than splitting on a character array or adding an InStrRev search, because the structure of both functions stays the same.

The directory helper still slices the original sFilePath and uses only the length of the last segment. Because Replace maps one character to one character, the lengths stay the same, and whichever separator was typed is kept at the end. The comments also need updating. Tests should cover a forward-slash path, a mixed path, a path ending in a slash (name gives ""), a path with neither separator, and an empty input.